Pausing freezes time but leaves enemy AI enabled. Once AI is switched off, it stays off across a menu or retry scene load. After a failure, respawning leaves the game stuck in the failure slow motion. Pause should stop AI, every fresh gameplay scene should start with AI on, and respawn should resume at normal speed.

At scene start, Hudscript already resets Time.timeScale to 1, because timeScale is global and survives scene loads. The static enableAI flag gets no such reset, so a value left from an earlier scene carries over. The test harness has been masking this by forcing the flag to true before each test. I set enableAI to true next to the timeScale reset, and drop that harness line so the scene itself is tested. The pause handler sets timeScale to 0 but leaves enableAI alone, so any AI logic gated by the flag probably keeps running. Pause now clears it. I still need to check whether resume turns it back on.

PlayerRespawn hides levelFailedScreen and restarts GameplaySound, but it never undoes the failure's 0.2 timeScale. The respawn blink of ten 0.4 s blinks therefore runs in slow motion. Respawn now sets timeScale to 1. Tests should check that pause clears the flag, that a menu-then-load cycle brings it back on, and that respawn restores speed so the blinks finish within about 4 s.